An activity without its own BatchSize has no reliable batch size. Once its segment has started, the batch should be the count evaluated at the segment's start, taken as one batch. Before the start, it should be the whole quantity evaluated at that moment.

The segment already tracks what I need. `IsStarted()` says whether it has begun, and `GetStartIndex()` holds the count evaluated at its start. `GetNumberInProcess()` is already an alias for the start index. What the segment does not have is a way to answer the batch-size question in batch-size terms. The activity's duration lookup asks the segment for its batch size and otherwise falls back to a container. So I am adding `HasBatchSize()` as `IsStarted()` and `GetBatchSize()` as `GetStartIndex()`. I prefer these thin aliases to having the caller use the start index directly, because they keep the meaning readable where it is used, and the doc comment records why a started segment counts as one batch.

The fallback also changes. It goes through `GetBatchContainer()`, and the inventory side gains `GetBatchSize(context, validate)`, which evaluates the full quantity now. The gap before the start matters: `HasBatchSize()` must be false there so that the fallback runs. Tests should pin down two cases. First, a started segment keeps its start count even if the quantity expression changes later. Second, an unstarted segment gets the freshly evaluated quantity.